The DecimalRoundOffManager setup code clones its prefabs (walking path, number label, round-off line, round-off rectangle, round-off index) and the inserted line cells with `Instantiate(...) as GameObject`. The casts are redundant noise. They also hide mistakes: if a clone ever came back as the wrong type, the `as` would quietly produce null and fail later, far from the real cause. I want these instantiation calls to read cleanly and be type-checked by the compiler. Scene setup must behave exactly as it does now: same objects, positions, names and text.

In the setup routine, every prefab clone is created with `Instantiate(x) as GameObject` and stored in a GameObject field or local. This covers m_walkingPath, m_labelNum, m_roundOffLine, m_roundOffRect and m_roundOffIndex, plus the insertCell clones made when the 0~10 line is widened. The results are used right away through transform.Find, GetComponent<TextMesh>, GetComponent<Renderer>().bounds and SetActive. If the cast ever gave null, the failure would show up a few lines later as a null reference rather than at the call that caused it.

I plan to drop the `as GameObject` and keep the calls otherwise unchanged. When the argument's static type is GameObject, Unity's generic Instantiate overload probably applies and already returns GameObject, so the cast does nothing. For insertCell the argument is `.gameObject` from a Find result, which is a GameObject. For the prefab fields, I still need to confirm that m_walkingPathPrefab, m_labelPrefab, m_roundOffLinePrefab, m_roundOffRectPrefab and m_roundOffIndexPrefab are declared as GameObject. If any is typed as a plain Object, the result would be Object and assigning it to a GameObject would not compile. I would prefer that compile error to a silent null, because it points at the real mismatch. I considered switching to an explicit `(GameObject)` cast, but that keeps the noise and moves the type check to runtime. Letting the return type carry the type is the cleaner choice.

Nothing else about behaviour should move. Positions, scales, names, TextMesh text and colour, and the SetActive calls are all untouched. The `!m_walkingPath` guard still creates the path only once. In the insertion loop, the naming rule (`i * 2 - 1`) and the reparenting to the original cell's parent stay as they are. The only dependency is that the project's Unity version offers the generic Instantiate overload. A successful build confirms that. Other files in the project probably contain the same pattern, but this task covers only this manager.

There is no logic to unit-test. The real check is that the project compiles, then a play-through of a round-off level at levels 0 and 2 and at another level. During it I would confirm that the walking path, number label, line with its inserted cells and their labels, rectangle and index marker all appear where they did before. I would also confirm that the player is still placed relative to the walking path's height.